When a hybrid keypad gets its default program on the first button, the LED logic it ends up with depends on which path created the advanced toggle model. This file's batch pass and its replacement branch set the LED to constant. Default programming elsewhere in the domain code sets it to a local value. As a result, the LED on the first button of otherwise identical keypads behaves differently depending on how the keypad was defaulted. The first button's LED should track its local load in every path that creates a default toggle model, so keypads behave consistently after defaulting and saving.

Today this file handles the first button (button number 0) of each hybrid keypad in two places. CreateToggleProgrammingModelForTheFirstHybridButton gives any first button without a model an AdvancedToggleProgrammingModel with LedLogicType.Constant. AssignDefaultProgrammingToTheFirstButttonOfTheDevice replaces any model that is neither advanced toggle nor simple conditional with a new advanced toggle model. That replacement has hold allowed and the same constant LED logic. Elsewhere in the domain objects, the button-level default paths use LedLogicType.Local, for the hybrid keypad first button and for conditional states that get a fresh advanced toggle model. So the same kind of button ends up with different LED behaviour depending on the entry point.

The intent is for the LED to reflect the button's local load. I am choosing LedLogicType.DefinedByLocalLoad and applying it everywhere, including the sites that currently say Local. Switching only this file to Local would fix the inconsistency, but it would keep a less explicit value. The paths also have to match each other, and the comment in CreateToggleProgrammingModelForTheFirstHybridButton states that promise outright: it uses the same value the replacement branch sets. So both assignments here change together, along with the header and inline comments that describe the constant LED.

Existing models stay untouched. Buttons already holding an advanced toggle or simple conditional model keep whatever LED logic they have, and AssignDefaultProgrammingToHybridKeypad still runs for every keypad. The enum member, and anything that reads or serializes it, probably needs a look in the files I haven't opened. A test should default a hybrid keypad through each path: an empty first button, a first button with a foreign model type, and the conditional-state path. It should assert that the first button ends with an advanced toggle model whose LedLogic is DefinedByLocalLoad, and with AllowHold true where the replacement branch sets it.